Two fixes need tests. When an enemy is hit, its splash effect should play once and then stop. Right now it may keep emitting. Also, a feeding sequence should finish even if some other object passes through the feeder's trigger partway through. Only the player's movements should affect it.

The hit test currently checks only the player's health and Buzz's position after the hit. It never looks at the particle emitter that appears. Right after that check, I'll find the emitter named "EnemySplat" with FindObjectsOfType, using Single so there must be exactly one. I'll then assert that its emit flag is off. That pins the splash down as a one-shot effect, and it means the file needs System.Linq.

For the feeder, I suspect the trigger handling responds to any collider, not only the player. If so, a stray object leaving the trigger would cancel the feeding. To test this, I'll make a "Pebble" at the feeder's position after the player walks in. It gets a SphereCollider and a Rigidbody with gravity off, so trigger events fire but it stays where it is. I'll step two frames, then move it far away so it exits the trigger. The existing asserts for the "bling" clip and "blingSound" then show that the feeding still completed. The feeder script itself probably needs a check on the collider's identity, which I still have to confirm.